The comments above the pressure and time commands still say the values are truncated. For time, they even warn that 0.01 s can become 9 instead of 10. The code actually rounds both values, so anyone reading or maintaining the protocol gets a false picture. The comments should describe the real encoding accurately.

Both setters scale the value and then pass it through Math.Round before the int cast. Pressure is multiplied by 10.0 and time by 1000.0, and each result is zero-padded to four digits. Because of that, the comments' claim of truncation is simply stale. The 0.01 → 9 warning describes a problem that the rounding already prevents. Nothing about the wire format needs to change. Only the wording is wrong, and I keep the existing examples (250.5 → "2505", 800.0 → "8000", 0.5 s → "0500"), which hold under rounding. For time, I replace the truncation warning with the case that now works: 0.01 s → "0010".

Math.Round without a mode uses banker's rounding. A scaled value that lands exactly on .5 would go to the even neighbour. I won't claim that midpoint behaviour in the comment unless I've checked it matters. A test should pin the commented examples to the exact strings sent after the "PH…PR" and "DH…TI" prefixes. It should also cover the bounds: 20.0 and 800.0 for pressure, 0.01 and 9.999 for time.